The age-category getter on the upload view model uses meaningless local names such as num and num2. That makes the day-bucketing logic hard to read and review. Give the locals descriptive names and keep the Today/Yesterday/Last7Days/month behavior exactly as it is.

The getter takes DateTime.Today and the local date of Data!.TimeOfCreation, then computes the whole-day difference with (num - date).Days. Zero or less maps to AgeCategory.Today, and a future date also lands there. Exactly 1 maps to Yesterday, 2 through 7 map to Last7Days, and anything older goes on to the month branch. The comments already explain the intent well, but names like num and num2 make the reader work out that one is today's date and the other is an age in days. So I'm renaming them to today and ageInDays. The same cleanup is happening elsewhere, for example data2 becomes sanitizedData and scb becomes streetBuildings.

This is purely a rename. Every comparison (<= 0, == 1, <= 7) and the ToLocalTime().Date conversion stay as they are, so behavior must not change. I'm deliberately not restructuring the branches or switching to a pattern match, because that would mix a logic change into a readability pass. A test should pin the boundaries: a future date and a date from today give Today, 1 day ago gives Yesterday, 7 days ago gives Last7Days, and 8 days ago falls through to the month category.